The tests for the payment form miss two faults. With the ActiveX interface, the deferred-payment options response can carry leftover XML from an earlier operation, so it holds more than one result. A DCC request made when no approved payment exists is also untested. Both should be checked so these faults cannot come back unnoticed.

The deferred-payment test only checks that `opcionPago` in the response is "2". In the ActiveX path of `TrataOpcionesPago` handling, `m_sXmlResp` gets `strXmlResp` appended without first being cleared, so the response can also contain the previous payment's XML. `Valor` probably reads the first matching tag, so the current assertion can pass on a polluted response. I am resetting the builder's length to zero there. The test should pin this down by requiring at most one `<codigoResultado>`, meaning its first and last index are equal.

For the rejection scenario, I first press `btnPago` so an approved payment exists. Then the invalid card, expiry and other rejections run through `rechaza`, which asserts the "Código [n]" suffix. After the existing invalid-currency DCC check ("XXX" gives code 2), I enter a valid currency, "USD", and expect code 3. This probably shows that the rejected attempts leave no approved payment for DCC to act on. Similar checks go into the other form's test, and the accounting-rejection test becomes a theory run both with and without ActiveX.